StandVis can show a unit's results only as a table, so there is no way to follow a stand's volume or stem distribution over the periods as a graph. Users need diagrams from View > Diagrams...: period curves that drop at a thinning, volume stacked per species class, stems per diameter class for a chosen period, saved series to compare alternatives, and a switchable diagram type. The diagrams must follow the unit as it steps through periods. They must agree with the table's numbers, or users cannot trust the comparisons they make from them.

The form tests already drive StandVis through its real controls. They choose a unit with choose, step with click("Next period"), thin with click("Thin (30 % of the stems)") and read the table through cell and setColumns. The tests also have PineVolume, BirchVolume and PeriodGrowth to compute expected volumes. None of this reaches a diagram, so once the diagram window exists nothing would check that its curves hold the same numbers as the table. I want the diagram tests to live next to the table tests and use the same stand, so any disagreement between the two shows up at once.

I need a few helpers first. viewDiagrams opens "Diagrams...", finds the single open DiagramSelection and ticks items in its CheckedListBox by IDiagram.Name. It then presses "View diagram" and asserts that the checks were cleared, because the manager control should uncheck after viewing. pane finds the ZedGraphControl on the tab page whose text is the diagram title. points turns each curve into (x, y) pairs keyed by label, with y rounded to one decimal, so expected values built from the growth constants compare exactly. The awkward part is the context menu. ZedGraph fills ContextMenuStrip only when it opens, so diagramMenu has to Show the strip first, walk down through the submenus by text with the existing item helper, PerformClick the last item and close the strip.

For the period diagrams I put before- and after-treatment volume columns in the table and thin at period 1. I expect a single "Volume" curve that holds two points at x = 1, the value before and the value after the thinning, each equal to the matching table cell. I check the last point against the 0.7 remainder after three periods of growth. The species-class diagram should have exactly the keys Pine, Spruce, Broadleaves and Other in that order, and Spruce should stay zero all the way through, since the stand has none.

The class diagram is the place where an off-by-one mistake is easy. At period 2 the title carries the period, and the stems fall into 5 cm classes: the birches at index 2, labelled "10-", and the pines at index 4, at 70 % of the earlier counts. Going back twice with "Previous Period" should give period 0 with the full counts, and "Next Period" should move forward again. A step of the unit itself must pull the diagram to the unit's period, 3, where the grown pines have moved up one class.

Saved series have to outlive the period step. I save "Volume" under the name "Unthinned" and step once. After that the saved curve should keep its single point while the live curve has two. Show only copied / Show all should toggle the live curve. Removing a series asks for confirmation, so I answer Yes, and "Clears all saved data series" should leave only the live curve. For the diagram type I pick H28 and expect every curve to become a BarItem. Bars don't join before and after, so they split into two curves, and the after bar reads 0 because no thinning has happened yet.

The production side has to add the diagram selection window, the tab pages with ZedGraph, the context menu entries with exactly these texts, and the DiagramManager definitions that these names rely on. Definition errors, such as a class diagram over a column other than volume or stems, or an unknown variable in the definition file, are probably better tested directly in the other test file than through the form.